Two server-side helpers in the SQL database class fail in ordinary use. The file copy done through xp_cmdshell breaks, or copies the wrong thing, when the source and target paths together are long, because the command text gets cut short. The routine that kills every connection to a database fails on the KILL step because of how the session id is joined into the dynamic statement. Both should work reliably.

The copy helper builds a Copy command with both escaped file names inside quotes, stores it in an nvarchar(260) variable and runs it with master..xp_cmdshell. 260 is roughly the length limit of a single path, but this variable holds two full paths plus quotes and the word Copy. SQL Server silently truncates on SET, so a long pair of paths turns into a broken command, or one that points at a different target. I'll widen the variable to nvarchar(4000), the largest nvarchar length that can be declared with an explicit size, so any realistic pair of paths fits without needing nvarchar(max).

The kill routine walks master..sysprocesses for the database's dbid and runs EXEC('KILL ' + @p). Because @p is a smallint, SQL Server tries to turn 'KILL ' into a number instead of joining the strings, and that conversion fails. EXEC also probably shouldn't be handed an expression built on the spot. I'll declare a varchar(20) @s, set it to 'KILL ' plus CONVERT(varchar(10), @p), and EXEC(@s). The cursor fetch and loop stay as they are. A test should copy between long paths whose combined length exceeds 260 characters and check the target exists. It should also open a connection to a scratch database, call the kill routine, and confirm that session is gone.